The port popup's six slots can't be told apart when a test or automated run reaches them. Tapping a particular slot, say the fourth or fifth to buy it open, may hit the wrong cell. A slot's lock cost label also can't be found where it actually sits. Buying port slots should be drivable and checkable by index.

Right now the view map gives PortPopup.m_PortItemCell only a bare count of six slots. Nothing ties each entry to the cell's own index, so "PortItemCell[3]" probably resolves by position in the array rather than by the slot it stands for. The town popup's production items already solve this by matching on mi_Index values, so I'm following that pattern and listing mi_Index 0 through 5 for the port cells. That keeps slot N bound to the cell whose mi_Index is N.

Next, PortItemCell.mt_LockOpenCost sits under mg_Lock, and an open slot hides that lock. So I'm mapping it to the path mg_Lock/mt_LockOpenCost so lookups don't fail. The test should buy slot 3 and slot 4 through PortSlotBuyPopup.ClickBuy, wait until mi_OpenCount reaches 4 and then 5, and check that gold and gem balances stay unchanged, since no price is taken. It should also check that the fourth slot's mg_Lock goes inactive.